Sometimes a purchase invoice bills more of an item than its order allows, beyond the tolerance, and the user lacks «قبول فروق الشراء». The variance dialog gives that case no dedicated presentation today. Such a user should see the Hold action and a status message written for this situation. The message should say that the billed quantity exceeds the order quantity outside the tolerance, and that the invoice can only be saved held, awaiting variance approval, with a reason.

Today the variance dialog's mode enum has Accept, Hold and ViewOnly. BtnAccept shows only in Accept, BtnHold only in Hold, and the reason box is hidden only in ViewOnly. The status label gets one of two Accept texts, depending on _awaiting, or a generic Hold text saying the user lacks the permission. Another text is used otherwise. An over-billed quantity outside the tolerance, for a user who cannot accept it, is a more specific case. Its message should name the over-billing, so the user understands why saving is limited to holding. The invoice-approval path elsewhere evaluates the purchase match with screen values and can probably tell this case apart. I add it as a new value, Override = 4, so the existing numeric values stay as they are.

Behaviourally Override is the same as Hold. BtnHold becomes visible for either mode. BtnAccept stays hidden because it checks only for Accept. The reason group stays visible because it is hidden only in ViewOnly. So apart from the BtnHold condition, the only change to the dialog's behaviour is the extra select branch with the new status text. Reusing Hold and only swapping the text would also work, but a distinct mode lets the caller state its intent. The caller that decides which mode to open still needs a look, so that it passes Override for this case. Tests should check that Override shows Hold but not Accept, keeps the reason box, and sets the over-billing text. Hold should keep its old text.